Users whose menu grant lacks edit rights can still modify records in this list module. The Edit toolbar button stays enabled, and double-clicking a row opens the edit dialog. Both paths should be unavailable when the user has no edit permission, matching how New and Delete already behave.

The permission block at load time only disables items and never re-enables them. When MenuModel.GrantEdit is false it turns off tliNew and tliDel but leaves tliEdit alone, even though the comment frames the block as an edit-rights check. There is a second way in: dgvList_CellDoubleClick opens the dialog for any data cell, skipping only header cells where the index is -1. So hiding the button alone would not close the gap. The same module pattern elsewhere has the same omission and probably needs the identical fix.

I'll add tliEdit to the GrantEdit block and update the comment to say New, Edit and Delete. In the double-click handler I'll return early when GrantEdit is false. I could check whether tliEdit is enabled instead, but an earlier GrantOpen check may also disable it, so a direct grant test is clearer. A test should confirm that without edit rights tliEdit is disabled and a double-click on a data cell opens nothing. With edit rights, behavior should stay as it is now.